Two existing screens cannot be reached from the main window today. One is the set-meal detail slip, which lists a set meal's dishes and prints them. The other is the reversal history, which shows a bill and each receipt it had before it was reversed. Staff need both from the menu. The slip should open for the set meal ordered most recently on a table that is still open. The history should open for a reversed bill. When there is nothing to show, each should give a clear message instead. Both screens also need tests that drive them through the main window.

The main window builds a menu of system, interfaces, controls, foods, devices and settings items. The foods menu only holds the estimate-foods dialog. The controls menu shows the reversal history only as an empty bill panel demo. Neither the set-meal slip nor the filled reversal history can be opened with real data. I plan a "套餐明细单" item under 菜品 and a new 账单 menu, placed between foods and devices, holding "反结账记录".

Each screen needs a data source, and I want that setup reachable from tests without a dialog. So each menu item calls a public method on the main form, then shows the form it returns with ShowDialog. If the method returns null, the item shows an information message instead ("未结账的台位没有套餐" or "没有反结账的账单"). For the slip, the method finds the set-meal order with the latest OrderDatetime, searching only tables whose bill is not checked out. It loads that table on a fresh NewMealBusiness through IniMealBusiness and IniTableInfo, as the order screen would, and defaults to 58 paper. For the history, I expect to load the most recently reversed bill, but that still needs a look when I write it.

I could instead construct the dialogs inside the tests, or keep the demo-style empty panel. That would not show that the menu wiring actually finds the right order or bill. The null-returning methods let the tests open exactly what a user would get, and they keep the empty case out of the dialogs themselves.

For the slip test, I create a set with two dishes whose SortOrder is the reverse of the insertion order. I order the set on an opened table and save the bill. The grid in the viewer's SubSuit tab must list 烤鸭 then 老鸭汤, and every row must carry the ordering's id as 点菜单id. That pins both the sorting and the binding to the right captains order. After switching to 76 paper and clicking print, exactly one new file should appear in the Print folder, ending in " 套餐76.txt". It must carry the set name, 2 guests, 2 dishes, amount 100, per-person 50, and two detail rows. The per-person figure checks that the amount is divided by the guest count.

For the history test, I open a table with 3 guests and order one tea at 60. I settle it in cash, reverse it, and settle it again with a new payment method. The flow panel must hold two bill panels, the current one first marked "2" and the reversed one marked "1". The footers should show each receipt's own payment line, and the reversed one should also show the food total 60.00. The reversed receipt's customer number should be 3, and both panels should hold the single 龙井 row. Ticking the checkbox must swap the reversed panel to its tree. Its first leaf should start with the dish number, name and price. Unticking it must bring the bill view back.

The empty cases matter. No open table with a set meal, or no reversed bill, must give a message rather than an exception. Settled tables must be ignored by the slip lookup. The tests do not cover these, but the null checks in the menu handlers do.